The game's mode values are now just Normal and Daily, so the older references no longer fit. GameMethod compares against GameMode.None. GameController calls ConditionEvent with two arguments. The build should compile again, and pack unlocking on a win should work for normal levels.

GameMode now has only Normal and Daily. GameController already compares against GameMode.Normal where it used GameMode.Main, and it calls GameMethod.ConditionEvent("FirstHTP", EventFirstHTP) with just two arguments. ConditionEvent, though, still requires a third parameter, isBoolcallback. CheckUnlockPackOnWin tests GameApp.Mode == GameMode.None, a value the enum no longer has. Both spots stop the build, and the None check reads as the wrong intent anyway: unlocking a pack after a win belongs to normal play.

I will give isBoolcallback a default of 0 instead of adding the argument at every call site. Callers that pass it keep working, and the two-argument calls compile. I will switch the mode check to GameMode.Normal, which fits how GameController now decides normal-level behaviour. Player.HandleNormalLevelUp also calls UnlockPackOnWin when the level equals GameConst.UnlockPackLevel, so it is worth checking that the two paths don't overlap. A test should confirm that CheckUnlockPackOnWin only acts in Normal mode at level GameConst.UnlockPackLevel+1, and never in Daily.